The hole in the main game does nothing. Its setup, material update, per-physics-step update and trigger callbacks are all empty. Monsters can walk over it without ever dropping in, its look never shows whether something can fall, and its shape is never rebuilt. The hole needs a configurable size that sets how big its trigger area is. Monsters whose fall level the hole reaches should drop in, other listeners should hear about entries and exits, and the material should show the can-fall state.

Right now both `Init` overloads, `SetCanFallMaterial`, `FixedUpdate`, `OnTriggerEnter` and `OnTriggerExit` on `Hole` are empty. `IsInitialized` is never set, `OnEnterContactorAction` is never raised, and `MakeHole2D` is never called from the update. Monster-side logic is being filled in at the same time. `StageMonster` implements `IHoleContactor`, and its `Status` compares `EntityHoleSharedInstance.Size` against `FallinHoleLevel`. It only enters fall mode from `OnHittedHole(true)` when that status is `CanFall`. So the hole must expose a size and must call the contactor back, or none of that ever runs.

I'll give the hole a public `Size` with a private setter, plus a small settings object for init. Setting the size also sets the sphere trigger's radius to half the size, so the value behaves like a diameter. The init path stores the ground collider when one is given, takes an instance of the renderer's material so the can-fall float stays on this hole, and starts it in the can-fall-off state. `FixedUpdate` returns early until initialized, then rebuilds the 2D hole and the 3D mesh collider. On trigger enter and exit, I find the contactor through `attachedRigidbody` rather than the collider's own GameObject, because monster colliders are probably children of the body. Colliders with no rigidbody are skipped. I raise the action first and then notify the contactor.

Edge cases: `SphereCollider` is an `as` cast on `m_HoleCollider`, so `SetSize` will throw if the prefab uses another collider type. Physics updates that run before init must not touch the material or meshes. Tests should pin down a few things. The radius should equal half the size. Enter and exit should each raise their own action and pass the right flag to `OnHittedHole`. A collider without a rigidbody should be ignored. The material flag should follow `SetStatus`.